Neighbour-chunk lookups go to the wrong chunk. GetAdjacentChunk offsets x, y and z straight from the chunk itself, but callers index neighbours the way they index the blocks around a block: 0..2 on each axis, with the middle being the chunk itself. Every neighbour comes back shifted by one chunk on each axis. The lookup should follow that centred convention so that linking chunks to their neighbours works.

GetAdjacentChunk builds a TerrainChunk from the block and chunkId to get its Local coordinates. It adds x, y and z to them, multiplies by kVoxelsPerChunk and resolves the result through GetSafeChunkFromVoxel. So (0,0,0) returns the chunk itself. Callers that walk a 3×3×3 neighbourhood with indices 0..2 therefore get a grid shifted by one chunk on every axis. They never see the chunks behind, and they reach one chunk too far ahead. I want the same indexing as for blocks around a block, with [1,1,1] as the chunk itself.

I could subtract 1 at each call site instead. Fixing it inside the function and updating the doc comment keeps one convention, and call sites probably already assume it. Any caller that really passed relative offsets still needs a look. Near block edges the lookup can leave the block, and GetSafeChunkFromVoxel should cover that. A test should load a small world of adjacent blocks and check that index 1 on each axis gives the chunk itself. It should also check that 0 and 2 give the chunks before and after, including across a block boundary.